The MelonCabbageNut plugin's calls that register its custom plant and its two travel buffs with CustomizeLib's CustomCore use argument names like prefabPreview, fuseList, thePlantMaxHunger, checkTravel and belongPlant. These probably don't match the library's real parameter names, so the calls are unlikely to compile against the current library. I want these registrations to build again and still pass the same values as today: toughness 16000, seed recharge 250, and the same buff texts, types and owning plant.

In Core, RegisterCustomPlant<MelonNut, MelonCabbageNutComponent> is called with ten named arguments. The two RegisterCustomBuff calls each take seven. The names look like labels someone guessed, such as thePlantMaxHunger for toughness, collisionCenter and cost. Other plugins in the project name the same slots differently: buffWords, description or buffTextWithWrapper for the text, and spawner, ruleLock or row for the fourth argument. They cannot all match the library's real signature. C# named arguments must match the declared parameter names exactly, so the wrong names are probably why the build breaks.

I could look up the library's real parameter names and rename each argument. But every plugin would then depend on those names, which seem to vary. Passing the arguments by position only depends on their order, so I'm switching every call site to positional arguments. The values stay exactly as they are, and I keep the 16000 toughness comment.

Position now carries the meaning, so I need to check that the order lines up with the signature. The plant's eighth slot has to be the toughness value. Another plugin's call puts hp and resistance at the seventh and eighth slots, so I need to confirm which slot 16000 and 20f actually fill. The buff calls pass a bare 0 as the last argument. A literal 0 converts implicitly to an enum, so it should still bind as the background type. Because the same conversion is needed across several plugins, the other files get the same treatment. The check I care about is that the project compiles and the logged buff IDs come out valid.